Three problems in the particle code need fixing. First, a bouncing particle that rebounds off the screen edges, with the option that makes those edges follow the scroll, still turns back at fixed screen positions once the view has scrolled. It should turn back at the scrolled edge. Second, a particle near the map's last row or column makes the tile scans read past the map's right and bottom edges. Those scans should stop at the edge. Third, disposing a particle group while its emitters are still running leaves them to be processed on the next frame against templates that are already gone. Disposing should stop them.

The screen-edge rebound in the particle update compares the position with the generator's m_genScrLimitUp, m_genScrLimitDown, m_genScrLimitLeft and m_genScrLimitRight. For a particle whose limits should follow the scroll, those stored values are wrong once CLASS_PARTICULE.m_partScrollX moves. I plan to route all four comparisons through LimitUp, LimitDown, LimitLeft and LimitRight. These probably return the stored limits and add the scroll offset only when the follow-scroll option is set. That keeps one rule for which edge applies, instead of repeating a scroll check in every branch. The reversal, the step away from the edge and the rebound factor stay the same.

The two tile scans around the particle clamp their lower bounds, x1 and y1, to zero, but not their upper ones. The right column bound, deb, and the bottom row, y2, come from the position plus the radius. By the map's last column or row they can reach m_mapWidth or m_mapHeight of m_partTiles and index past the map. I will clamp deb to m_mapWidth - 1 and y2 to m_mapHeight - 1 in both places. Then the loops from xStart to deb and from y1 to y2 stay inside the map, and a tile at the edge is still visited.

Dispose removes the group from m_partGroups and disposes its generator templates. Running emitters, though, live in the shared m_partGeneratorClone pool, and nothing clears them. The next frame then works through a clone whose template and graphics have been torn down. ClearAll already clears the pool. For one group I will clear only the clones whose m_genPartParent is this group, looping up to m_partGeneratorCloneNb, and do it before the templates are disposed. Other groups' emitters must keep running.

For the tests, I will add a generator to the screen-collision test that rebounds with the follow-scroll option. I will set m_partScrollX to 500 and start the generator at 505, 360 with angle 180 and a minimum speed of 4. After two frames it should be back at 502, 360. That is only possible if it turned at the scrolled left edge and not at the fixed one. I reset the scroll before asserting so later code is not affected.

In the tile-kill test I will start an emitter at 352, 352, run one frame, and call both Ark_PartColGenTileKillWithExceptions and Ark_PartColGenTileKillAllGroups. The check is that exactly one tile lands in world.m_updated with no out-of-range access. In the tile-rebound test I will start an emitter at 360, 352 and run two frames, which fails only if the scan overruns. In the dispose test I will start generator 0 before Dispose. The frame after disposal then has a live emitter in the pool and shows that it was removed.